Several wall-related enumerations in the walls module are missing members that other parts of the project probably refer to. These include wall types such as secant, soldier, tangent and sheet piles, wall methods such as soldier, contiguous and lining, and section kinds such as secant/tangent RC and tieback. The project should build, with every referenced member defined once and existing values unchanged.

Right now WallTypes holds only WALL_TYPE_SECANT_PILE and WALL_TYPE_SPTC. Muro_Method holds only MURO_GEO_JET_GROUTING_WALL. The enum that ends with sheetPile_JP_TYPE, sheetPile and NotUsed stops there. Code that names members like SoldierPile, MURO_SOLDIER, MURO_LINING or Secant_RC probably cannot resolve them. I could rewrite every caller to use the few existing names, but the names carry distinct meanings for pile, method and lining kinds. Collapsing them would lose information. So I add the missing members to each enum.

I append them at the end so the implicit ordinals of the existing members stay put. This matters if any of these values are saved as integers, which still needs a look. VB is case-insensitive, so each new name must differ from its neighbours by more than case. SoldierPile and SOLDIER_PILE differ by the underscore, and Soldierpile sits in a different enum from SoldierPile. The same concern is why the support type is being consolidated in MOD_Supports, with Tieback, Strut, Raker, Slab and Dead now there. A test should confirm the build and that the original members keep ordinals 0 and 1.